The settings page does not build against the current vision library. Its fallbacks for an invalid stored frame mode and mask mode use enum members that the library no longer names, Disable and EightBit. The page should compile again and still reset both the combo box and the mask to a valid first mode when the stored value is out of range.

Right now each fallback sits in a try/catch. The combo text is looked up by indexing _ComboModeFrame or _ComboMaskMode with the stored mode. If that fails, the catch sets the combo to entry 0 and sets the mask to ImageMask.ImageMaskFrameMode.Disable or ImageMask.ImageMaskMode.EightBit. Related code is moving to the new library's names, such as PxVisionError.VisionNoError and FrameRetrive taking an extra argument, so these old member names probably no longer exist. The equivalents appear to be ImageMaskFrameMode.None and ImageMaskMode.AbsDiff.

The intent is that the mask mode set in the catch matches the combo's first entry. So I also need to check that _ComboModeFrame[0] and _ComboMaskMode[0] are now the labels for None and AbsDiff, and that the combo arrays follow the enum order. The comment that names the first entry must say AbsDiff. A test should load a configuration with an out-of-range mode value and check that both the combo text and the mask mode fall back to that first entry and agree with each other.